The directory-walk delegates still use the project's own event-argument types, DataPacket and PathEventArgs. Their continue flags are read through unclear accessors such as ddi() and dnv(). The walker should use SharpZipLib's standard scan event types, so that callers can work with the library's own arguments and read a clearly named continue-running flag.

At present DataHandler and ItemHandler take PathEventArgs, and PacketHandler and ValueHandler take DataPacket. DirectoryWalker builds these objects and reads back whether to keep going through ddi() and dnv(). Those names say nothing about their meaning, and they duplicate what ICSharpCode.SharpZipLib.Core already offers. I want to retarget the delegates to ScanEventArgs and ScanFailureEventArgs and add the Core using directive here. I could keep the local types and only rename their accessors, but that would leave two parallel sets of types. Adopting the library ones lets handlers plug straight into SharpZipLib code.

The walker also has to change. It should construct ScanEventArgs(path) and ScanFailureEventArgs(path, e), and read ContinueRunning instead of ddi() and dnv(). Any subscribers elsewhere probably need their signatures updated, and that still needs a look. A test should check that a handler which clears ContinueRunning stops the walk. It should also check that with no error handler attached the method returns false, so the caller rethrows.